After clicking the detail link, this guide window closes but the mouse cursor stays stuck in its override shape. The product-check background worker is also left running after the window closes, and its polling interval is never set. Closing the window should restore the normal cursor and stop every worker it started.

The constructor configures checkProductWorker_ with cancellation support, the two callbacks, and a timeout of app_.Timeout * 1000. The WaitTime of 500, though, goes to checkVersionWorker_, which is a copy-paste slip, so the product worker never gets its wait time. I'll point that assignment at checkProductWorker_. In OnClosed, unInstallWorker_ (and probably the other workers) gets cancelled, disposed and nulled, but checkProductWorker_ is skipped. It can keep running and fire show_status or sucess_action_checkproduct against a closed window. I'll give it the same null-guarded CancelAsync, Dispose and null block.

The cursor problem comes from the detail link. The hand cursor is probably set through Mouse.OverrideCursor on mouse enter and cleared on MouseLeave. A click closes the window while the pointer is still over the link, so MouseLeave never fires and the override outlives the window. I'll reset Mouse.OverrideCursor to null in OnClosed. That covers every way the window can close, which a fix in the link's click handler would not. A test should close the window after a link click and check that the cursor is back to normal and no product-check callback runs afterwards.